The demo program's console summary prints two lines that read poorly. The L6 async line says "3 calls at {limiter} took >= True", which makes a bare boolean look like a duration and confuses anyone scanning the output. The L8 diagnostics line flattens the inspector's rendering of an array, but tab characters still come through, so the line has stray whitespace in the middle. Each line should read as one clean, self-explanatory sentence, so that someone running the demo can tell at a glance that each feature worked.

The L6 line interpolates the result of comparing elapsed milliseconds against 190, which is a boolean. It sits right after the words "took >=", so the output reads "took >= True" or "took >= False". That is neither a time nor a clear yes/no statement. I could print the actual elapsed milliseconds instead, but that would vary from run to run and make the output noisy to compare. The boolean is what the demo wants to show, namely that the rate limiter held the calls back. So I'll reword the label to "waited out the window:" and keep the check itself unchanged.

For L8, `Inspector.ToString` on an int array produces multi-line output. The current code only replaces `Environment.NewLine` with a space. The tabs are probably indentation the inspector adds to nested items, and they survive that replacement. Removing tabs outright with an extra `.Replace("\t", "")` gives a single tidy line. Replacing them with spaces would instead leave doubled spaces next to the space that replaces each newline. If the inspector indents with spaces rather than tabs, this won't help, so I still need to check its format. Nothing else in the line changes: the timer check, the error code, the inner-exception count and the console color calls stay as they are.

These are output-only changes, so there is no logic to test. Anything that compares against the demo's console text, if it exists, would need its expected strings updated for both lines.